This dialog's drawing code refers to shape-type, operation-mode and action-mode enum values that the drawing component we build against no longer seems to offer under those names, so it probably fails to compile. The centre and grid lines must still be drawn as lines. The right-click popup menu must still appear only when the page is idle, in ordinary shape mode with the selection action, and not during a left drag. After a shape is added, the page must return to selection. Other forms sharing this logic need the same update.

Today the dialog creates its centre lines and grid lines with SdoShapeTypes.Line. The mouse-up handler shows the popup menu only when OperationMode is SdoOperationModes.Default, ActionMode is SdoActionModes.Default, and the left button is not held. The ShapeAdded handler resets ActionMode to SdoActionModes.Default. The sibling wrappers use other spellings for the same ideas, such as None, sdoDefault and sdoShapeTypeLine. That points to the enum members having been renamed in the component, not to any real change in behaviour.

The fix is to map each old name onto its current equivalent and leave the logic alone. Lines become SdoShapeTypes.線分. The idle operation mode becomes SdoOperationModes.Shape. The idle and post-add action mode becomes SdoActionModes.選択. I keep the checks as they stand, including the plain And and the separate test for the left button. I will not add casts or raw integer values, because those would hide the intent and break again if the component reorders its enums. The open question is whether Shape and 選択 really are the component's resting states. I still need to look at its defaults, because if they are not, the menu would never show.

The other wrappers and MainWindow need the same mapping so the whole project builds against one set of names. A test should check three things. The grid still yields major and minor line shapes on layer 255. A right-click on an idle page raises ShowPopupMenu, while a right-click during a left drag or during another action does not. After ShapeAdded, ActionMode reads 選択.